The startup window does not yet connect to its view model. Its close requests and the initialization command at load do not reach it. New-feed notifications are never shown from the tray icon. The window should close on request, initialize once it has loaded, and pop up a balloon listing the new items for each feed.

Right now the StartUp constructor only calls InitializeComponent, so the StartUpViewModel in its DataContext has no window reference. Nothing listens to CloseWindowEvent, and the Initialized command never runs. I wire this in the code-behind, the same way the other windows call their view model's Loaded command from a Loaded handler. In the constructor I set vm.WindowInstance = Me and close the window on CloseWindowEvent. The logic base class does the same for windows it creates through RaiseShowWindowEvent. StartUp is created by the application rather than by that method, so it has to do this itself. Initialized runs in the Loaded handler, not in the constructor, so that the window and NotifyiconMain exist before the logic starts.

For notifications I subscribe to StartUpLogic.TaskTrayIconPopup. Reaching it means casting vm.BusinessLogic, which will throw if the logic is ever a different type. ShowPopup passes e.Title to NotifyiconMain.ShowBalloonTip and joins e.ItemInfos with newlines. It maps e.Icon to BalloonIcon through its integer value, so the two enums must keep matching values, and that still needs a look. A test should pin down the close, the run of Initialized, and the balloon's text and icon.